When the guild altar upgrade fails at the maximum altar level (15), the popup shows the "max level" message but then keeps going into the gold and guild-level checks. At level 15 those checks read the upgrade table at level 16. The max-level case should show only its own message and stop there.

In the "fail" branch of the altar upgrade popup, the first check compares CGuildManager's MemGuildTemple.MemLevel to 15 and opens a message box built from string 842. It does not leave the branch afterwards, so execution falls through to the gold and guild-level checks. At altar level 15 those checks look up the upgrade table for level 16, which is past the maximum. A second message may also pop up over the max-level one.

The fix is to return right after the max-level message box. I could instead put the later checks in an else, but an early return leaves them untouched and keeps their gold-before-guild-level ordering. I also need to update the comment above the check, which currently says it does not return early. A test should pin down three things. At level 15 only the max-level message appears and nothing reads level-16 data. Below 15, the gold and guild-level messages still behave as they do now.